The fee calculator fills in amounts and fees only for SendMoney, Withdrawal and Payment. A Reload transaction gets no deducted amount, received amount or fee. Reloads should be priced exactly like Payments, so that users see correct totals when they top up.

Calculate branches on TransactionCategory. The branches we have handle SendMoney, Withdrawal and Payment, working forward or backward depending on whether direction is AmountDeduct or the other input. A Reload matches none of them, so _AmountToDeduct, the received amount and _calculatedfee probably keep whatever they held before, likely zero or stale values. Reloads are meant to follow the same fee rules as Payments, so I'll have the Payment branch also accept TransactionCategory.Reload. I won't copy the branch into a Reload-specific one, because a copy would drift the first time someone adjusts Payment pricing. I'll also update the doc comment so it says that Reload is priced as a Payment.

Other code probably needs a look too. Where the fee tiers are chosen by category, Reload may need to map to the Payment tiers, and callers or UI that only enable the calculator for the three older categories may need widening. Tests should check that a Reload gives the same fee, deducted amount and received amount as a Payment for the same input in both directions, and that the existing categories don't change.